The date picker view model throws when the selected date is close to the ends of the calendar. Choosing any time on 31 December 9999, any day in December 9999, or any day in year 9999 makes the enabled-state check for the next-day, next-month or next-year buttons fail with an out-of-range error. The same happens at the start of the calendar in year 1 for the previous-day, previous-month and previous-year buttons. The picker should not crash at either end. A step that would leave the calendar should simply be disabled, and every other step should behave as it does now.

In Evaluate, the add flags sit inside a guard that only rules out SelectedDateTime being exactly DateTime.MaxValue. Inside that guard, each flag compares LatestDateTime with SelectedDateTime.AddDays(1), AddMonths(1) or AddYears(1). Only the exact maximum instant is excluded, so 31 December 9999 at 10:00 passes the guard and AddDays(1) throws. AddMonths(1) throws for any date in December 9999, and AddYears(1) throws anywhere in year 9999. The subtract side has the same gap around DateTime.MinValue: AddYears(-1) throws in year 1, AddMonths(-1) throws in January of year 1, and AddDays(-1) throws on 1 January of year 1.

My fix is to put a calendar check in front of each comparison and join them with &&, so the date arithmetic never runs when it would overflow. For days, I compare SelectedDateTime.Date with DateTime.MaxValue.Date or DateTime.MinValue.Date. For years, I compare the Year against the limit year. For months, the step is allowed when the year is not the limit year, or when the month is not 12 going forward or not 1 going back. I considered the sibling time picker's approach of comparing against DateTime.MaxValue.AddHours(-1) and similar. A fixed offset would be fine for days, months and years alike, because AddMonths clamps to the end of the month, so DateTime.MaxValue.AddMonths(-1) is the last instant of 30 November 9999. Checking the Year and Month fields is exact, and it keeps all six flags the same shape. Wrapping the calls in try/catch would also stop the crash, but it hides the intent and handles a predictable case through exceptions.

The outer guards at exactly MaxValue and MinValue stay as they are. I am only extending the comments so they also cover a step past the calendar's last or first day. The change-notification and RaiseCanExecuteChanged logic for each flag is untouched. The time picker view model and its AM/PM toggle are being changed for the same kind of overflow, so the two pickers should end up consistent.

A test should set SelectedDateTime to a time on 31 December 9999, with LatestDateTime at its largest, and assert two things: nothing throws, and the add-day, add-month and add-year commands report false. It should check that a mid-December 9999 date still allows add-day but not add-month or add-year. It should also confirm the mirror cases in year 1: 1 January blocks all subtracts, and a later January date allows subtract-day only. Ordinary dates should keep their present results, including the 31 January plus one month clamping case.